When a page is shown in a PageTabControl tab, the tab's own DataContext has nothing to do with the page. Tab headers and any other bindings on the tab should follow the page's view model, so the tab needs to pick up the DataContext of the page it hosts and keep up when that changes.

PageTabItem hosts its Page inside a Frame, because a Page may only be the child of a Window or a Frame. The Content setter stores the page in _Content and assigns it to Frame.Content, and nothing else. The TabItem therefore keeps inheriting its DataContext from the tab control, so a header bound to something on the page's model, such as RateWizardModel, which RateWizard reads from its own DataContext, resolves against the wrong object. Assigning DataContext = value.DataContext once is not enough, since a page may set or replace its DataContext later. So in the Content setter I bind the tab's DataContextProperty to the page's DataContext with the page as the binding Source, and it follows changes.

Each time Content is set, the new SetBinding replaces the old one. If value is null, the binding simply has no source, which is probably harmless, but it is worth a look. Dispose leaves the binding in place, which fits the documented behaviour that Content still returns the page afterwards. I also update the class summary. A test should set a page with a DataContext, then change that DataContext, and check that the tab's DataContext follows both times.